Several pickers repeat the same "choose a resource by id, then look up the chosen object" steps, and the folder and event-type screens use their own picker code. Every resource and type choice should go through one shared picker, so they look and behave the same.

Right now `SelectUserOrUserGroup` builds a list of users and user groups, passes the current id through the id-based `SelectResource` with `allowNone`, and then looks the chosen id up in that list. If nothing matches, it falls back to `new Resource { Id = 0 }`. `SelectActionTarget` copies the same pattern, but its fallback is `new Resource()`. `FolderHelper` has its own `SelectResource`, which sorts by title and calls `ShowPicker` with no "none" option. The event-type command builds a WinForms `ListBox` by hand. I want one resource-returning overload in Utils that takes a `ref IResource` and an enumerable. Both callers then become one line, and the id-to-object lookup lives in one place.

The new overload has to materialize the sequence once, because it is used both for the picker and for the lookup afterwards. It also needs one consistent empty-resource fallback for "none". The folder link dialog switches to `Utils.SelectResource` with `allowNone` set to false, so `FolderHelper`'s copy can go. The event-type picker moves to `ShowPicker` with `ResourceItem`s keyed by `(int)` enum value, which lets me drop the `System.Windows.Forms` using.

Tests should check three things. Cancelling returns false and leaves the ref untouched. Choosing an entry returns that exact instance. Choosing "none" gives a resource with `Id` 0.